Stopping a daemon that runs in the foreground rather than as an installed Windows service does not work. Asking the service controller to stop fails there, so the daemon keeps running. A stop request should end the daemon in both cases.

Today the stop routine logs its message, builds a ServiceController for the local machine, picks the service name (with the instance suffix where there is one) and calls objService.Stop(). Only after that call does it set gAbort = True and gRunning = False. When the daemon is not running as a service, Stop raises. Control then jumps to the error handler, which does not set either flag. So the main loop never learns that it should end. The comment above the Stop call already describes this.

The simplest fix is to set gAbort and gRunning before the service controller is touched. The flags are what the loop reads, so the daemon stops whether or not Stop succeeds. I could instead set the flags inside the handler, but that ties the fix to the error path and leaves the same order problem for any other exception. If the stop request does succeed, setting the flags first probably does no harm, since the service is going down anyway. The two-second sleep after Stop stays where it is.

A test should run the daemon in the foreground, send the stop request, and check that the loop exits. It should also check that the service path still stops.